Level 3 cannot be played in the test host yet. Its last stage is an eye-check popup with three quizzes: a colour-blind picture, a colour picture, and a chart of letter E's. The scene kit has no way to build these. Without them the level cannot be run to its end, and nobody can check that a right answer scores once, that a wrong answer scores nothing and leaves the question open, or that the level unlocks map level 4. The kit needs to build those three quizzes the way the game's popup expects to find them.

The kit already has helpers for building scene parts under a parent: UI, Img, Art, Particle, and a story builder that comes before this point. Nothing yet builds a quiz. The Level 3 scene needs to set eyeColorBlindCheck, eyeColorCheck and eyeVisualAcuityCheck on its EyeCheckPopup. The tests locate the answers by path, under "A" for the picture quizzes and "BG/A" for the letter quiz. They take the right answer either from DisplaySpriteFrames.displayIndex or from the dir of the one VisualLetterE whose Image has a red channel above zero. So the child order and the names have to match these paths exactly.

The two picture quizzes have the same shape, so I'll write one generic Quiz<T> for both. It builds an inactive root, a BG/Picture with three sprite frames named name_0 to name_2, an A row holding one Button per frame in frame order, and a Particle. It returns the added T. Because the buttons are in frame order, a child index equals the frame index. The letter quiz is different enough that it gets its own LetterQuiz. It puts the buttons LEFT, RIGHT, UP, DOWN in that order under BG/A, presumably the same order as the VisualLetterE direction enum the test casts to int, though I still need to check that. Nine black E's go under BG/Question, and all but those with i % 4 == 1 are turned or mirrored by i % 4. The black colour matters because the test finds the flashing letter by r > 0. I also have to confirm that VisualLetterE works out its dir from the transform. If it doesn't, the rotations do nothing.

Elsewhere, Click now reports when nothing takes a touch, so a bad path shows up. The tests should pin down several things: the level plays to all_done and unlocks level 4, a wrong answer scores no particle and leaves the right answer unchanged, and a second tap during the pulse does not score twice.